In the provisioning listing code, `lastSvc` is declared as an array of `ProvisioningService`, but it is meant to hold the single last service handled. With the CoreAPI types now part of the build, this mismatch should be fixed so the method compiles and reads correctly.

The method declares `directService` as a single `ProvisioningService`. It declares `services` and `lastSvc` together as `ProvisioningService[]`, all initialised to null. The name `lastSvc` points to one service, the last one seen, and not a collection. It was probably put in the array declaration only because it shares a line with `services`. Any place that assigns one service to it, or reads a member such as `name` or `Parent` from it, will not compile against the CoreAPI `ProvisioningService` contract now in the project.

The simplest fix is to move `lastSvc` into the single-service declaration next to `directService` and leave `services` as the only array. I could keep the array and index into it at every use, but that hides the intent and adds bounds cases for no reason. Both forms start as null, so existing null checks behave the same. I still need to check each later use of `lastSvc` to confirm it is treated as one service. A test should pin down that the method builds and that `lastSvc` holds the last processed service.